The PDF name preview on the media renaming screen takes whichever non-deleted section or section inspection comes first as its sample, and that sample can be a lateral. The previews should show names built from regular sections, so that what users see matches the section naming they are setting up.

Right now the preview takes the first record from dbContext.SECTION where OBJ_Deleted is null. It takes the first from dbContext.SECINSP where INS_Deleted is null in the same way. Neither query filters by type, and the comment even admits the sample may be a lateral. So the section preview, and probably the inspection preview too, can come from a lateral. The generated name from GetNameForPDF may then not reflect what a normal section would get. I'll exclude OBJ_Type "LAT" in both queries. For inspections I'll filter through the navigation property insp.SECTION.OBJ_Type, which should translate to a join. I'll also update the comment.

The null handling stays the same. If every non-deleted record is a lateral, FirstOrDefault returns null, GetNameForPDF gets null, and the preview box stays empty. For an inspection whose SECTION is missing, the comparison probably evaluates to unknown in SQL and drops that row. That is worth checking. A test should use a database whose first section and inspection are laterals and confirm the preview uses the next non-lateral record, or stays empty when no such record exists.